The simple moon model gives badly wrong positions. Its polynomials for mean longitude, anomaly and elongation use coefficients referred to J2000, but time is counted from 1900. Both the moon's computed longitude and latitude and its mean longitude should come out right for the dates they are asked for.

The moon class turns its internal day count into Julian centuries as t = (days + 347997.5 − 2415020) / 36525. It does this in days_longitude_latitude and again in the mean property. The 347997.5 offset turns the day count into a Julian Date, and 2415020 is the 1900 epoch. The coefficients, though, are J2000 values: 218.3164591 with 481267.88134236 for the mean longitude, and 134.9634114 with 477198.8676313 for the anomaly. With t measured from 1900, every argument is off by about a century of motion, so the results are far from the truth.

I could refit the coefficients to 1900, but J2000 is the standard form. The new low-precision sun also counts its t from 2451545 with the same 347997.5 offset, so I am changing only the epoch to 2451545. It has to change in both places, or mean and the true position will disagree. A test should check that mean gives 218.3164591 when days + 347997.5 equals 2451545. It should also check the longitude against a published worked example from that source.